The wardrobe does not track what the player actually owns. Clicking a piece that the server has never given should leave it unworn, show a "FashionNotExist" notice, and send nothing to the server. Once the server grants that piece, clicking the change-fashion button should ask the server to equip it. When the server confirms, the role data should show the piece as worn and its attributes should appear on the parts-and-attributes tab.

The wardrobe screen is opened through btn_Fashion and lists pieces such as SetMoonlight. I want the rule to hold on both sides. Before the server has sent an item, a click on piece0 must only give the FashionNotExist font effect and must never raise Raise_ChangeEquip. After an item event (code 3) delivers uid 8101 with a fashion-part entry at key 11, whose int keys 0 (unexpired) and 1 (an end time far in the future) describe the ownership, btn_ChangeFashion should send op 253 carrying Raise_ChangeEquip with ChangeEquip_ItemUid 8101. Confirmation comes back as event 69, with the uid and true. After it, FashionEquipments[0] should hold uid 8101 with m_bEquipped set, and the first attribute line should read +30. That last check only passes if the set pieces are wired to the role's attribute data.

The attribute wiring probably explains why nothing shows today. When the role is set up in usePhoton, the attribute callbacks of the wing and guild-skill managers are rebound, but the fashion sets are never built for the role's class. I will clear FashionManager's m_CurrentSet and call InitSet at that same point, so a relogin or a class change cannot leave stale sets behind. The test should pin four things: the no-ownership refusal, the uid in the outgoing request, the equipped flag after confirmation, and the displayed attribute value. Whether expiry itself is honoured still needs a look; this test only covers an unexpired piece.